When saving complementary pension rows, any row whose rc_obligatoire cell is not exactly "O" or "N" shows a warning, but the warning repeats once per bad row and the save probably still goes ahead. A single warning should appear and nothing should be saved.

Right now the loop over ultraGrid.Rows trims each rc_obligatoire cell and, if it is neither "O" nor "N", shows the MessageBox about the net social amount. Then it simply continues. An empty cell or a lowercase letter triggers the warning, and several bad rows mean several dialogs in a row. The code after the loop is probably the save, and it still runs, so the warning does nothing to stop bad data. That is the real defect.

I will return from the method right after the message. This stops at the first offending row and skips everything after the loop. I could set a flag, break, and test it after the loop, but that gives the same result with more code. I will keep the existing rule as it is: trimmed, case-sensitive "O"/"N". I will also update the comment so it says the message appears for the first bad row and nothing is saved.

One thing still needs a look: whether anything before this loop has already changed state, such as an opened transaction or a modified grid source. If so, returning early could leave that state half-done. Tests should cover three cases. One invalid row among valid rows should give exactly one message and no save. Several invalid rows should still give one message. All-valid rows should save normally.